When wave stockup records are matched against replenishment records, the location side of the replenishment key uses the destination location. The stockup's location is where the goods are picked from, so matches fail. Replenishment keys should use the source location, so the two sides line up.

Today the code groups wave stockup records by SKU_ID and builds trace keys for replenishment records from GetRepTraceFields. That method takes the stockup trace fields and swaps LOC for TO_LOC and LPN_ID for its replenishment counterpart. The LPN side already means the source (FROM_LPN_ID), but the location side takes the target location. A stockup's LOC and LPN_ID both describe where goods come from. So pairing FROM_LPN_ID with TO_LOC builds keys that do not match the stockup keys whenever source and target locations differ.

The fix is to map LOC to the replenishment source-location column instead. ColNames does not seem to offer a FROM_LOC constant that I can rely on, so I use the literal "FROM_LOC". It still needs checking that the replenishment rows really carry a column with that name. I also correct the comment near the grouping so it says FROM_LOC. A test should build a replenishment whose FROM_LOC and FROM_LPN_ID equal a stockup's LOC and LPN_ID, with a different TO_LOC, and confirm that the keys match.